On the project planning panel, selecting a document in the documents tree does not reach the shared project view model, so whatever depends on the selection never reacts. Selecting a document there should be handled by the view model, as on the other project panels.

The ProjectPlanningUC constructor runs InitializeComponent and then sets DataContext to the IProjectsMyProjectsVM it receives. Nothing in it connects the selection event of TreeViewDocuments to the view model. The handler I need is SelectedItemChanged on the concrete ProjectsMyProjectsVM, and it is probably not part of the interface. So I cast the injected instance to ProjectsMyProjectsVM, subscribe the handler right after InitializeComponent, and import the view-models namespace. I could add the handler to the interface or forward it through a code-behind method. I am choosing the cast because the support, workspace, dashboard, my-projects and help-desk controls are being wired the same way, and keeping them alike matters more here.

The cast throws if a different IProjectsMyProjectsVM implementation is ever injected, for example a test double. That is the cost of this choice. The tree holds the view model through the delegate, not the other way round, so I don't expect a leak. The XAML must still name TreeViewDocuments. A test should build the control with a real ProjectsMyProjectsVM, change the tree's selection, and confirm that the view model's selection handling runs.